The battle replay loop in QuestHandler is clumsy to read. It declares a TurnDetails variable outside the loop and bounds the loop by re-indexing battleEncounters, even though currentBattle already holds that list. The logic should stay the same but read more simply, matching tidy-ups elsewhere in the project.

Inside the coroutine, for each battle index bdx, the code spawns the enemy, updates the encounter number, and stores battleEncounters[bdx] in currentBattle. The inner loop then takes its bound from battleEncounters[bdx].Count and fills a td variable declared before the loop. The two expressions refer to the same list, so the doubled lookup only hides that the loop walks currentBattle. The td variable is assigned and used once per pass, so it adds noise without adding clarity.

I will bound the loop by currentBattle.Count and pass currentBattle[tdx] straight into StartCoroutine(BattleHandler.Instance.AttackVisual(...)). The order of turns and the yield on each attack visual stay as they are, so nothing observable changes. I am also folding a split declaration in BattleBGScrollFadeController and inlining a temporary list in WeaponQuality_BloodBlessing. A test, if there is one, only needs to confirm that every TurnDetails in each encounter still gets its AttackVisual played once, in order.